The clock puzzle's hands misbehave. When the minute or second counter reaches 59 it wraps to -1 instead of staying at 59. When the minute hand animates, it snaps to the hour hand's angle instead of its own position. The counters should wrap only at 60, and the minute hand should rotate from its own current angle so the displayed time matches the buttons pressed.

In the two increment handlers, the new count is `pushcounts[1] + addmin` (or `pushcounts[2] + addsecond`). It is wrapped with `num >= 59 ? num - 60 : num`, so a value of exactly 59 becomes -1. The threshold has to be 60 so that the valid range is 0 through 59. In the rotation coroutine, `mintarget` is built from `houreuler.z` with the hour hand's 0.5 factor, so the minute target is just a copy of the hour target. The final snap for index 2 also assigns `hourtarget` to `hands[1]`. I'll build `mintarget` from `mineuler.z` with a 0.1 factor per `addclock`, and snap `hands[1]` to `mintarget`.

I'm keeping the existing structure and only correcting the bad values. The hour and minute math probably share a pattern that was copied by mistake. The 0.1 factor should match how `addclock` is scaled elsewhere, and that still needs a check against the hour hand's 0.5. The in-loop interpolation toward `mintarget` should also be checked, since it now picks up the new target. A test should step a counter from 58 to 59 to 0 and confirm the minute hand ends at its own expected angle, not the hour hand's.